In the sunken border painting, the pen that draws the dark top and left edges is named as if it were the raised ("up") dark colour, but it actually holds the sunken-down dark colour. The name should match the colour it carries, so nobody mistakes or "fixes" the intended sunken look.

The painting code draws a one-pixel border. It creates one pen from ColorCollection.EmbossDownDark for the top and left edges, and one from EmbossDownLight for the bottom and right edges, which gives a sunken look. The first pen is named penEmbossUpDark even though it holds the Down colour. The drawing is correct; only the name is wrong. That mismatch invites someone to switch the colour to an "Up" entry to match the name, which would break the effect.

I'll rename the variable to penEmbossDownDark and update its two DrawLine uses. I'm not changing the colour, because the comment and the light pen both confirm the sunken intent. The same tidy-up runs through other files (the Splitline pens, the label's vertical flag, the language fallback helper), so this fits that pass. Nothing outside this block refers to the local variable. Behaviour is unchanged, so no test is needed beyond the control rendering the same as before.